The config setup fills in channel counts and transducer totals, but it leaves out the signal-kind capabilities that methods and their diagrams look up. They cannot tell whether torque or speed comes from a digital (pulse or frequency) source. As a result, a setup with digital torque or digital speed channels can be shown or handled as if it were analog. Those capabilities should follow from the configured digital torque and speed channels.

Right now the setup method sets PWCapsInt values for the digital torque and speed maximum channels and for TorqueReadoutTransducersCount, which is the sum of analog and digital torque channels. It then sets the two bools, AllChannelsAreRelated and UseDigitalSpeedPosition. Nothing sets the torque or speed signal type, the supported channel type entries, or the frequency entries. Whatever reads them probably gets a default, which looks analog even when digital channels exist.

I'll derive each flag from the channel counts already in scope. Torque-related entries (TorqueSignalType, SupportedChannelType_MA, FREQUENCY) become 1 when digitalTorqueChannels is greater than 0, and 0 otherwise. Speed-related entries (SpeedSignalType, SupportedChannelType_NA, FREQUENCY_DRIVE) follow digitalSpeedChannels the same way. I'm reading the MA/NA and FREQUENCY/FREQUENCY_DRIVE mapping from how the names pair up. That pairing should be checked against the consumers, and so should whether they expect exactly 0/1 or just "greater than 0". I'm not tying speed to useDigitalSpeed, because that bool already drives UseDigitalSpeedPosition and the channel count is the more direct signal. Tests should cover four cases: zero digital channels gives all 0, torque-only and speed-only each set only their own three values, and both set all six.